The line pen type used throughout the UI drawing code sits under the opaque name KAvz.MAvp. Callers cannot tell from it what the type is for, so the outline, separator and guide-line code that builds pens is hard to read. I want the pen type to have a descriptive namespace and type name, with every call site and signature updated to match. Rendering must not change.

In this file the pen type appears in four places. One is the size-indicator line, drawn in PrimaryUiAccentColor or WarningColor at width 2.0. Another is aUiB, whose width falls back to QUYX() when no strokeWidth is passed. The third is the loop that picks border pens, and the last is the private static GetBorderPen(highlighted, enabled), which returns the type. Each use spells the type fully qualified as KAvz.MAvp. The problem is only readability: nothing here says the thing is a line pen. My plan is to rename the type to AxShape.AxLinePen, keep it in its own namespace, and keep its constructors and members unchanged. That way sAnr, qAnw and the (color), (color, width) and (color, width, AxDashStyle) overloads all keep working at their call sites.

Adding an alias or wrapper would leave two names around, so I am doing a full rename instead. Every file that imports KAvz switches to importing AxShape. Fully qualified uses become AxShape.AxLinePen. Overrides such as XLKE take the new parameter type, and their base declarations have to change with them, or the overrides will no longer match. Remaining references to KAvz elsewhere in the project still need a look. No test should see a behaviour change. A build check that no KAvz.MAvp reference remains would confirm the rename is complete, and existing rendering tests should keep passing unchanged.